The card list hardcodes six as the number of cards per page in several places: the absolute card position sent to analytics, the default count of normal cards built, and the cutoff past which slots are not created. If the per-page size used elsewhere in the list changes, these spots silently drift out of sync. Report positions and slot creation should follow the list's single per-page value.

Right now the click handler computes GalnetixUtReportManager.card_position as the zero-clamped (CurrentPageNum - 1) times a literal 6, plus the slot index i. Two other places also use a bare 6. One is the fallback when normalLiveCard is empty, which is Math.Min(cardCounnts, 6). The other is the i >= 6 early return in the loop that fills slots from itemCounts up to cardCounnts. All three express the same idea, the number of cards on one page. CardListProxy already exposes ITEM_COUNT_PER_PAGE for that, so I reference that constant directly. I don't want a local copy, because a second constant could drift just as easily.

Behaviour stays the same only if ITEM_COUNT_PER_PAGE is currently 6, and I still need to confirm that. The page clamp is unaffected, so page 0 and page 1 both still give position i. The comments mentioning "six" then describe the current value rather than a rule, which is acceptable, though they could be reworded. A test should check three things: page 3, slot 2 still reports (3 - 1) * ITEM_COUNT_PER_PAGE + 2; with no live cards, no more than ITEM_COUNT_PER_PAGE normal items are built; and slot creation stops at that bound.